In `ChangeMaterial`, the names `index` and `ind` sit side by side, and it is hard to tell which one picks the equipment part and which one picks the material. Readers and callers should be able to see each parameter's role right away. Nothing about what the method does should change.

Right now `ChangeMaterial(int index, ItemMaterial equipMaterial)` works out a local `ind` as `Mathf.Max(0, (int) equipMaterial - 5)`. It then uses `index` to choose a branch: 0 calls ChangeHead, 1 ChangeBody, 2 ChangeLeg, 3 ChangeHand. Each branch gets `ind`. Two integers with nearly the same name but different meanings invite mix-ups, such as passing `index` where `ind` belongs. I'm renaming them to `partIndex` and `materialIndex` so each name says what it selects.

I'm keeping the if/else chain as it is and not turning it into a switch. This is meant to be a pure rename with no change in behavior. Values outside 0–3 still do nothing, and the clamp at zero stays. A parameter rename in C# only breaks callers that use named arguments like `index:`, so I should still search for any. Otherwise no other code needs to change. A test for this would only need to confirm that each part index still reaches the same Change method with the same clamped material value.